The target search data request (ID 1518) and its sibling request classes do not state plainly that they are requests. They take their message type from a shared MsgType value rather than naming it. Every request should carry the request message type, so that it is identified correctly.

Today the FTargetSearchGetData_Req constructor passes MsgType and the ID 1518 to the base constructor. What MsgType resolves to, and where it is defined, still needs a look. Because it is a shared symbol, not a literal, the type a request gets depends on that definition rather than on the class itself. That makes it easy for a request to be framed with the wrong type, and hard to read the intent. The fix I favour is to pass EMsgType.Request straight to the base constructor. I prefer that to redefining MsgType: the type of each request class is fixed and known, so naming it at the call site removes the hidden dependency.

The ID 1518 and the 8-byte body stay as they are: mode and pattern, each widened to a UInt32. The same edit is needed in the sibling request constructors, such as target search (1519), recent data (1520), stop (1521) and unregister targets (1515). Once none of them use MsgType, it may be unused, and that is worth checking. A test should build FTargetSearchGetData_Req and assert that its type is Request, its ID is 1518 and its body is 8 bytes in mode-then-pattern order.